A changeVariables action like "logicTest.d=-3" does not set the variable to -3. Because the expression contains a "-", it is treated as a subtraction and not an assignment. Assigning a negative literal should work, since scripts need to set variables to negative values.

processOperation checks operators in a fixed order: +, then -, then =, then *. Any expression containing "-" but no "+" goes to the subtraction path before "=" is looked at. So "d=-3" is split on '-' and handed to createMinusOperation, and the assignment is lost. The doc comment even records this as the known behaviour. The simplest fix is to stop taking the minus branch when the expression also contains "=", so control falls through to the assignment check. I am not reordering all the operators, because other expressions probably depend on the current precedence. The "+" check still comes first, so something like "a=+1" or "a=b+-1" is still handled by the add path, and I leave that alone.

I also need to update the doc comment so it says an expression with both "-" and "=" is parsed as assignment. Whether the assignment path then parses "-3" as a negative number needs a check. A test should create an int variable at 4, run changeVariables with "logicTest.d=-3", and assert the value becomes -3.